When a level starts, the bullet-count label on the HUD does not show the current gun's rounds until the player switches weapons. Players should see a correct "count/capacity" readout from the first frame the gun appears, not only after a switch.

Right now ShowCurrentGun only toggles which weapon models are active. The bullet count is refreshed by a ShowBulletCount call that sits in the switch path, right after ShowCurrentGun. Update also calls ShowCurrentGun on the first frame after PlayerController.Start creates the guns, but it never touches the label. So at level start the HUD shows whatever the label held before, and a fresh gun's full count is missing until the first switch.

I'll move the ShowBulletCount call into ShowCurrentGun itself. Every path that displays a gun then also refreshes its rounds, and the switch path loses its now-redundant call. The switch keeps calling ReloadContinue afterward, so an empty gun still starts reloading at once. I'll also update the Update comment to mention the rounds. A test should check that the label reads BulltCount/BulltCount right after play begins, before any firing, then drops after firing and returns to full after a reload.